The rail cart test only covers a straight line: two gateways, plain horizontal shafts and one rail gate, with the cart checked in one direction. Real rail layouts have junctions, 90-degree turns and slopes, and carts must make return trips. None of that is exercised today, so a cart that breaks at a branch, stalls at a corner, fails to climb, or cannot come back would go unnoticed. The test should cover a route that passes a gate, a junction, a corner and a climb to a raised gateway, and it should check the cart in both directions.

The current test places a gateway at (0,0,4), horizontal shafts, a railgatex+ at (3,0,4), another shaft and a second gateway at (5,0,4). It clicks the first gateway and waits until a move reaches the end position. It only proves straight travel one way through the gate.

I want to keep the gate and the first shafts, then put a three-way piece at (4,0,4), a 90-degree piece at (4,0,5) and a diagonal at (5,0,5) rising to a gateway at (6,1,5). That sends the cart through a junction, a turn and a one-level climb. The top gateway sits one block higher, so the arrival check compares x and z exactly and accepts y at or above the target. The cart may report a slightly raised height on the slope or at the station, so a strict equality on y would probably be fragile. The corner is the point that proves the cart took the branch instead of running straight through, so I assert the returned moves include the exact corner position. That means I use the return value of WaitForMoves as a list of id/position pairs rather than throwing it away.

For the return trip I take a fresh mark, click the upper gateway and wait for a move that lands exactly on the start, again asserting the corner appears. The test needs named start, corner and top vectors. Its name should now describe the whole route.